The two combo box data sources in the print agent's controller keep their backing list in a field called `countries`. One holds printer names and the other holds site contacts, so the name is misleading. It looks like a leftover from sample code and makes a reader wonder whether country data is involved. Each field should be named for what it actually holds. Behaviour must not change at all: the same completion, lookup, counting and display of items.

`PrintersDataSouce` wraps a `List<string>` of printer names. It answers `CompletedString` with a case-insensitive prefix `Find`, `IndexOfItem` with a case-insensitive `FindIndex` that returns -1 on no match, `ItemCount` with the list's count, and `ObjectValueForItem` by indexing into the list. `DataSouceSites` wraps a `List<Contact>` and shows `Name` for each index. Both store their list in a private field named `countries`, which matches neither purpose. That is the only problem here: a misleading identifier in two private nested classes.

I'll rename the printer field to `items`, since those are just the generic combo entries. I'll rename the site field to `sites`, which echoes the doc comment saying it shares indexes with the controller's `_sites`. The constructor assignments and every method body switch to the new names. The doc comments stay as they are. I'm deliberately not touching the misspelled class names `PrintersDataSouce` and `DataSouceSites`. Those are referenced from elsewhere in the controller, and renaming them widens the change beyond the field confusion.

Because both fields are private, nothing outside the two nested classes can refer to them, and the compiler will catch any reference I miss. The list instance is still the one passed in, so sharing indexes with `_sites` is preserved. No new behaviour needs tests. A quick check that the printer combo still autocompletes case-insensitively, and that the site combo still shows contact names in the same order, is enough to confirm nothing shifted.